Saving a document whose object or array holds null entries produces binary that does not read back correctly: the entries after a null come back wrong or are lost. The base64 form of the binary also carries extra trailing bytes. Saves with nulls should round-trip cleanly.

WriteBinary on this object writes `_items.Count` as the entry count and then loops over `_items`. The loop probably writes only entries whose value is `IBinarizable`, so a null value is skipped. The count still includes it, so the reader expects more entries than are in the stream and reads the following data in the wrong place. Writing the count of binarizable values lines the header up with what the loop actually emits. Filtering the same way as the loop is less intrusive than writing a placeholder for nulls, which would need a new type tag on the read side. The array writer has the same mismatch and needs the same count fix using `item is IBinarizable`.

The base64 helper uses `stream.GetBuffer()`, which returns the stream's whole internal buffer, including unused capacity past the written length. `ToArray()` returns only the bytes that were written. A test should put a null into an array next to a string, set a null value on a key, add a later key, and round-trip through raw bytes. It should check that the array holds just the string, that the null key is absent, and that the later value reads back.